The test fixture already isolates the program's own folder in a fresh temp directory. The machine-wide shared data folder, which holds DALRIZA.INI and the data library's settings, is not isolated. Tests can therefore read or write real files on the machine. They should use the temp folder instead, so runs stay hermetic and repeatable.

Today the ProgramFixture constructor builds a unique AppDir under the temp path and writes web.ini and a sample manual there. It does nothing about the machine's shared data folder. That folder is where DALRIZA.INI and the data library's settings are resolved. On this platform it probably comes from XDG_DATA_DIRS, so tests reach whatever the host has configured. That can leak state between runs or fail on clean machines. I plan to point XDG_DATA_DIRS at AppDir inside the constructor, before anything that might read it. Redirecting the environment variable lets the program's real lookup path run unchanged, instead of adding a test-only override to production code.

There are edge cases. SetEnvironmentVariable is process-wide, so parallel fixtures would overwrite each other. It probably also needs restoring or clearing on dispose, which I still need to check. Whether the shared folder code expects a subdirectory under that root needs a look too. A test should show that DALRIZA.INI is created in, or read from, AppDir rather than a system location.